The Device_Helper test also checks webcams and microphones against the Media Foundation enumerations, which probably cannot run meaningfully on our headless Xvfb test runner. The test should cover only screens. Each screen entry should also report whether it is the primary display.

Right now the test compares Device_Helper.Get_Screens() with Screen.AllScreens and checks that the first entry is named Strings.SCREEN + " 1" with option index 0. It then compares MFVideoCaptureSource and MFAudioCaptureSource enumerations with Get_Webcams(false) and Get_Microphones(false). On a virtual display with no real capture hardware, those capture-source checks probably either fail or prove nothing. I will drop them and rename the test to match what it now covers, rather than try to fake devices. Capture coverage can come back later in a form that does not need hardware.

Screen entries carry a name, an option index and a path, but no primary flag. So the screen loop in Device_Helper needs to copy tmpScreen.Primary into a new property on the device info type. The test should then check that the first screen is "Screen 1", has index 0 and is primary. That holds for Xvfb's single screen. On a multi-monitor desktop the first screen may not be primary, so the test assumes the one-screen runner.